Several ILRuntime adapter wrappers and related scripts use misleading or misspelled names. One example is a single-slot CompareTo argument buffer whose name implies zero elements, so its doc comment has to apologise for it. Another is a misspelled OnUpdate parameter. These names should read correctly so the code explains itself.

In the comparable adapter, CompareTo lazily looks up the script's CompareTo method and caches it in iComparable. It stores obj into a reused one-element array, param0, and passes that array to appDomain.Invoke. The field name suggests a zero-length buffer, which is why the summary starts with "Despite its name". Elsewhere the adapter convention probably names the buffer after its slot count, as param2 does for the two-float OnUpdate. So I rename the field to param1 and drop the apology from the comment.

This is a pure rename, and behaviour stays the same. The array is still length one, is still reused across calls, and still receives obj before the invoke. Both uses of the field inside CompareTo have to follow the rename. The field is private readonly, so nothing outside the class should reference it, but a search is cheap. The same pass fixes elapseSecondes and the m_ prefix on a parameter. No new test is needed beyond confirming the project still compiles and CompareTo still returns the script's result.